The parking scenario test checks that cars fill the parking and that the sign shows the free spots. It never checks that a visitor who stays still for 20 seconds, even with the game paused, leaves and has their car pay the parking. This earnings path should be covered.

In the scenario, the test currently asserts that `VariablesGlobales.plazaslibresdeparking` is 0 and that the text mesh of `salidaentradaparking/letreroparking/plazaslibres` reads "0". Then it moves on to the taxi section. The rule that an idle visitor leaves after 20 s and their car pays is not checked. This holds even in pause. So a regression in the parking revenue would go unnoticed, and so would the idle timer stopping in pause.

I want to take a snapshot of `VariablesGlobales.BeneficiosDiariosParking`. Then I advance the scene with `Escena.Sigue(1500, ...)`, calling `VelocidadJuego(0)` at step 1 to pause the game. After that I assert the earnings went up. A strict greater-than is enough. Asserting an exact amount would tie the test to pricing that probably changes. I still need to confirm that 1500 steps is longer than 20 s of idle time under the stepping the runner uses. I also need to confirm that the taxi section that follows is not affected by leaving the game paused, since it calls `ActivaModoTAXIS()` and `ContrataTaxi()` itself.